The worked examples in the code comments assume a board of 9 rows, but the board is 8 rows now. The numbers in them no longer match what the code computes, which misleads anyone reading how slide times, fall waits and row mapping behave. The examples should match the 8-row board.

In the fire-magic branch of EatHandler, the slide time passed to MoveAndMerge is the cell distance, Mathf.Abs(r - (rowIndex+2)), divided by (float)InitGamePlay.row. The comment above it works an example for 9 rows: 3 / 9, about 0.33. With 8 rows the same 3-cell slide takes 3 / 8, so the example should read about 0.38. The code already reads the row count from InitGamePlay.row, so only the comment is stale. Nothing in the calculation changes.

I could make the comment generic and drop the concrete number, so it never goes stale. A worked figure explains the scaling faster, though, so I'll keep it and update it. The same 9-row assumption appears in comments in ItemEventHandler, ScoreHandler, FillingController and the cookiestar code that maps local positions to matrix rows. Those need the same pass so the examples agree everywhere. Since behaviour doesn't change, no test is needed.